On boss floors, the Panopticon surfaces somewhere the player cannot reach to hit it. It should come up onto the middle tiles of the floor, where it can be struck. Separately, the post-boss pickup spawns in a spot the player does not naturally reach. It should sit on the left edge of the floor, where a slide down that edge lands the player on it.

BossFloor lays out every boss floor as a 7 x 7 grid. The player spawns at the bottom middle, the hidden exit is in a near corner, "Boss.Spawn" tags a 3 x 3 block starting at (2, 2), and "PostBossPickupSpawn" tags the single tile at (3, 1). That pickup spot is described as off the player's lane up the middle, but I want it on the left edge so that sliding down that edge collects it. I change the tag to (3, 0), assuming Tag's arguments follow the same ordering as the Boss.Spawn call. I should still confirm in Tag's signature which argument is the row and which is the column before trusting that (3, 0) is an edge tile.

The Panopticon is built with the generic Boss helper, which probably leaves its SurfaceAbility with no surfacing tag or with a default that points at unreachable tiles. The floor already tags the central block "Boss.Spawn", so I reuse that tag instead of adding a new one to the floor plan. I set SurfacingTilesTag on the controller's SurfaceAbility after Boss builds it, which keeps the generic helper unchanged for the other bosses. Whether SurfacingTilesTag exists as a settable field, or needs to be added to the ability, still needs checking in the controller code. A test should build the boss floor and assert three things: the pickup tag lands on an edge tile, the Panopticon surfaces only on tiles tagged "Boss.Spawn", and every tile it surfaces on is reachable by the player.